Several unit-of-measure conversions give wrong numbers. Flow in cm³/h or cm³/s comes out a trillion times too large where a compressibility factor is applied. Flow in thousands of scfh is off by a factor of a million. Standard m³/h of gas is not handled in one density-based mass-flow conversion. Gauge pressures in Pa, atm and mbar, and absolute atm and mbar, convert to and from psig with stray ±1 offsets, a missing atmospheric offset, or a ×1000 that should be ÷1000. Users get silently wrong flow and pressure values. Each of these units should convert consistently in both directions.

I am working through the conversion routines unit by unit. In the density-based mass-flow conversion, `UOM_M3PHR_LIQUID` computes `inletDensityKgM3 * flowIn`, but `UOM_STDM3PHR_GAS` has no branch there. A volumetric rate in standard m³/h converts to mass the same way once the density is given, so I add it to that same condition. I am not adding a separate branch because the formula would be identical.

The routine that uses `dbl_Z` has `UOM_CM3PHR_LIQUID` multiplying by 1000000. One cm³ is 1e-6 m³, so the value has to be divided, not multiplied. The current result is off by 1e12. `UOM_CM3PS_LIQUID` has the same inverted factor and should become `/ 1000000 * 3600`. The 3600 for seconds to hours is already correct. In the standard-flow routine, `UOM_1000SCFH_GAS` divides by both 35.3147 and 1000. "Thousands of scfh" means the input is scaled down by 1000, so getting back to m³ needs a multiply by 1000 after the 35.3147 divide.

Most of the pressure fixes are about gauge versus absolute. The routine that converts into psig treats `UOM_PAG` as `* 0.000145037738 + 1`. Pa gauge is already gauge, so the +1 is just wrong and I drop it, which makes it match `UOM_PAA` exactly. `UOM_ATMG` currently computes `p * 14.69595 + 1 - 14.6959`. That adds 1 psi instead of 1 atm. I am expressing it as `((p + 1) * 14.69595) - 14.6959`, which converts gauge atm to absolute atm, then to psi, then removes atmosphere. That mirrors how `UOM_ATM` is written. `UOM_MBARG` and `UOM_MBARA` multiply by 1000 before applying the bar factor. mbar to bar is ÷1000, so both become `/ 1000 * 14.5038`, and the absolute one keeps its `- 14.6959`.

In the reverse routine from psig, `UOM_PAG` carries the same spurious `+ 1`, which I remove. `UOM_ATM` is an absolute unit but currently converts the gauge value directly. I add 14.6959 before scaling by 0.06804596391 and dividing by 1.000000042. `UOM_ATMG` subtracts 1, which would only make sense for an absolute input. It is already gauge, so the `- 1` goes. Separately, there is a conversion that appears to produce gauge bar. There, `UOM_ATMG` currently computes `(p + 1) * 1.01325`, which mixes an absolute conversion into a gauge path. I change it to `p * 1.01325`. I should check that this routine's output really is gauge, since the `UOM_PSIA || UOM_PSIG` branch beside it suggests it does not distinguish the two.

There are edge cases to watch. The atmospheric constants differ slightly: 14.69595 is used as the multiplier and 14.6959 as the offset. So ATMG to psig and back is not perfectly exact; with the new form, 0 atmg maps to about 0.00005 psig. I am leaving those constants alone. I also still need to look at the other routines near these ones, for example the absolute-to-gauge branches for Pa and kg/cm² in the from-psig routine. The same kinds of slips may exist there, and callers may have been compensating for the old values.

Tests should pin down a few things. 1 cm³/h with unit density and Z=1 should give 1e-6. The cm³/s case should be 3600 times that. 1 thousand scfh should give about 28.3 m³/h. STDM3PHR with density 1 should return the input unchanged. 0 Pa gauge and 0 atmg should give 0 psig. 1 atm absolute should give about 0 psig. 1000 mbarg should give 14.5038 psig. Each pressure unit should round-trip psig → unit → psig within a small tolerance.